When UpdateReserve receives a deposit whose payment type does not exist in iiko, the whole update breaks instead of just ignoring that deposit. This is most visible when the order already has payments. The unknown deposit should be left out and logged as an error, while the rest of the reserve update, such as the duration, still applies.

Inside the loop over incoming deposits, `GetPaymentType` can return null. The duplicate check runs before the null check and reads `prePaymentTypeFromDordevio.Id` inside the `Any` lambda over `reserve.Order.Payments`.

- **If the order already has a payment:** the lambda runs and throws a null reference.
- **If the order has no payments:** `Any` never runs the lambda and returns false. The null branch then logs "Can't find payment type…" but does not skip the deposit. So `AddExternalPaymentItem` gets called with a null payment type.

The fix is to move the null check ahead of the duplicate check and add a `continue` after the log. Then neither the lambda nor `AddExternalPaymentItem` ever sees a null type. I prefer this to guarding inside the lambda with a null-conditional, because a deposit with no type can't be added anyway.

A test should start with a banquet that already has a cash prepayment of 200. It then sends an update that changes the duration to 100 minutes and adds a 50 deposit with a random payment type id. It should check four things:
- the call returns a result;
- the reserve's duration becomes 100 minutes;
- the order still holds exactly one payment;
- that payment's sum is 200.